On RecordEditForm5, answering Yes at the "save pending changes?" prompt does not behave like a save. After the pending record is written, the follow-up step that runs is the open action, when it should be the save action the F6 key triggers. Opening invoice entry or line entry with unsaved changes saves on the UI thread and blocks the form. Several handlers also still reach controls through old getter-style accessors. Saving before continuing should work the same way from every entry point, and the form should stay responsive while the save runs.

Today ConfirmAndSave shows a Yes/No/Cancel prompt with the second button as default. On Yes it calls the synchronous SaveChanges and, if that succeeds, calls OnOpenItemClickAsync. It then checks FormLauncher.StatusFlag = 3 for the follow-up. The doc comment describes the same thing, naming OnOpenItemClickAsync. OpenInvoiceEntry and OpenLineEntry both guard on _selectedId = 0. Unless skipSaveCheck is set, they call SaveChanges when HasPendingChanges is true and stop with a warning if it returns False. ShowHelp, ShowNotice and StampCurrentDate reach their controls through GetSourceComboBox and GetStartTimeEdit.

The root problem is naming plus a blocking save. The handler that really saves and then refreshes is OnSaveItemClickAsync, which F6 now calls in the key handler. ConfirmAndSave still calls the open handler, so the Yes branch does the wrong follow-up. The other partial files of RecordEditForm5 are moving to an awaitable SaveRecordAsync in ConfirmSaveCurrent, and to direct control properties such as MainGridView, LookUp1, LookUp2, SourceComboBox and FilterTextEdit. This file has to match those names, or it will probably stop compiling once the old accessors go.

I'll make ConfirmAndSave, OpenInvoiceEntry and OpenLineEntry Async Sub and replace each SaveChanges call with Await SaveRecordAsync(). Async Sub is the right shape because these are event-handler style methods with sender/e signatures, and ConfirmSaveCurrent in the sibling partial already uses it. Wrapping the async save in .Result would block the UI thread and risk a deadlock on the WinForms synchronization context, so I'm not doing that. In ConfirmAndSave, the call after a successful save becomes OnSaveItemClickAsync, and the summary comment changes to say the same. The accessor renames to SourceComboBox and StartTimeEdit are mechanical.

Edge cases need thought. In an Async Sub, an exception thrown after the Await still lands in the method's existing Try/Catch, because the Await sits inside the Try block. The early Exit Sub on a failed save still prevents the entry form from opening. Because the handlers now yield during the save, a second click or keypress could re-enter them before the save finishes. ConfirmSaveCurrent disables NinthBarButton2 at its start, but these handlers have no similar guard, so re-entrancy may need a look. OnSaveItemClickAsync is called without Await here, as elsewhere. That means the StatusFlag = 3 check can run before that handler finishes, and I should confirm this ordering is acceptable. The No and Cancel branches and the default button stay untouched.

Anything else that still calls SaveChanges, GetSourceComboBox, GetStartTimeEdit or OnOpenItemClickAsync in the other partials needs a search. If SaveChanges has no remaining callers, it should be retired or left as a thin wrapper. RecordEditForm2 is getting similar accessor cleanups, so its references should be checked for consistency, though it isn't part of this file.

Tests should pin down four things. Answering Yes with pending changes saves exactly once and then invokes the save handler, not the open handler. A failed save skips that handler and the StatusFlag branch. With pending changes and skipSaveCheck False, OpenInvoiceEntry and OpenLineEntry show the warning and do not open the entry form when the save fails. With skipSaveCheck True, no save is attempted at all. StampCurrentDate should still set StartTimeEdit to the current date and time, and ShowNotice should still fill SourceComboBox.